The offset code no longer builds against the current geometry and offset APIs. Its switches over the offset mode still use the old member names (Constant, OnlyPoints, OnlyPointsSplitOnCrossing, and Level in the options builder), and it calls triangle lookup, edge intersection and direction names that have since changed. The code should compile again against the current names: PerPoint, Global and GlobalAbsolute for the modes, and Left for the horizontal direction. Each mode must keep its current height, intersection and skip behaviour, so existing offsets come out exactly as before.

Today the helpers here switch on options.Mode with three cases. The Constant case subtracts the larger of the two connector HeightOffsets, capped at options.Height, from options.Height. It also caps intersection heights at options.Height and skips only when options.Height is negative. OnlyPoints and OnlyPointsSplitOnCrossing share one branch. That branch measures from the higher connector point's Z, returns the intersection's own Z, and skips when allPointsAbove is true. Every default throws. The edge-to-triangle map calls lookup.GetTrianglesByEdge(s, true), and the splitting of edges at crossings calls local.Intersection(e).

The problem is the names, not the logic. The mode members are now PerPoint, Global and GlobalAbsolute. The lookup exposes GetTriangulation, the 2D edge crossing is Intersect2d, and the direction member is Left rather than LEFT. So every one of these references fails to resolve.

I map the modes by what each branch does, not by where it sits. The Constant branch works from each connector's own HeightOffset, so it becomes PerPoint. The two point-based members become Global and GlobalAbsolute and keep sharing one branch, so they still behave the same here. I could add the old names back as aliases on the enum. That would only keep two vocabularies alive and hide which mode a caller means, so I rename at the call sites instead. In the options builder, Level becomes GlobalAbsolute. That fits its height, which is the maximum Z of the triangulation points, an absolute level.

For edge cases, the null-connector path in the intersection height still goes through prev?.ForwardConnector and next?.BackwardConnector. The cap at options.Height stays, and the defaults still throw for unknown modes. The old lookup call passed true as a second argument and GetTriangulation takes only the edge. I still need to check that it returns the same triangles that flag selected. The result is filtered against the existing set with ExactTriangleEquality anyway, and keys stay two-way via Edge.TwoWayEquality. Intersect2d presumably returns null when edges don't cross, like the old call did. The null filter, snapping, endpoint exclusion and distance ordering stay as they are.

Elsewhere, the offset-vector code compares against HorizontalOffsetDirection.Left. TryComputeIntersectionPoint takes a PropertySet by ref, which bundles the point snapping tree, the segment and the upper edge line, but nothing defines that type yet. I define it next to that function and build one at the call site, with a small local ComputeClippedEndPoint that forwards to TryComputeIntersectionPoint for the forward and backward connectors. Other files referencing the old member names probably need the same sweep, and I'll search for them.

Tests should pin down the behaviour per mode. Under PerPoint, Height 5 with offsets 2 and 3 gives 2, and offsets above the height give 0. Under Global and GlobalAbsolute, the height is taken from the higher connector point's Z. Intersection height is capped under PerPoint and passes Z through under the global modes. The skip check is true for negative height under PerPoint and follows allPointsAbove otherwise. A reversed edge should find the same triangle entry in the map. An edge crossed twice should split into ordered pieces from start to end.